The crop dialog's constructor copies the selection rectangle and preview size field by field, and the width-ratio line in the crop code multiplies by 1.0 twice. The result is right but reads as if it guards against something. Simplify it without changing any crop output.

Today the constructor builds a new Rectangle from r's X, Y, Width and Height, and a new Size from size's Width and Height. That is only needed if those types are reference types. They are probably the System.Drawing structs, which copy on assignment. I want to confirm that before relying on it, because if either were a class, storing it directly would share the caller's object. If they are structs, plain assignment gives the same independent copy, and selection and selectionScaleSize can take r and size directly.

The ratio is computed as 1.0*img.Width / selectionScaleSize.Width*1.0. The leading 1.0 already makes the division floating-point, so the trailing *1.0 does nothing and can go. The padding and truncation that follow stay as they are. A test should pin the behaviour the comment gives: an 850 px preview and a 2550 px render give a ratio of 3, and (100,50,200,100) maps to (297,147,606,306). It should also check that changing the caller's rectangle after construction does not change the stored selection.